Several scripts use vague local names like `mix`, `trans`, `a`, `temp`, `list`, `hole` and `attacker` that say nothing about what the values hold. Some are actively misleading: `attacker` holds the name of the body part that was hit. In the terrain generation script, `mix` holds the main texture index and `trans` holds a tree's world position. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In the terrain generation script, the detail-map loop stores the result of `TerrainSurface.GetMainTexture` in `mix`, then checks it against 1 to decide where `detailGrassDensity` goes. The value is the dominant texture index, not a blend, so `mainTexture` fits. In the tree loop, `trans` starts as the tree's normalised `tree.position`. It is then overwritten with the terrain transform's position plus that value scaled by `terrainData.size`. The result feeds `GetNormalizedTerrainPosition` and `terrain.SampleHeight`. Calling it `treePosition` says what it is. I'm keeping the name for both the normalised and the world meaning, since the variable is reassigned in place. Splitting it into two variables would be a structural change beyond a rename.

The same cleanup goes across the other scripts together. In `Weapon`, `attacker` becomes `bone`, because it is the hit transform's name passed to the `Damage` RPC. `AddWeapon`'s `type` becomes `slot`. RPC parameter names don't take part in how Photon matches arguments, which is by position and type, though I'll confirm that still holds. Each rename is local to one method, so the only risk is missing a use of the old name. The compiler will catch that, apart from a clash with an existing field. `players` in GameManager and `nameTagGroup` in NetworkPlayer need that check. No new tests are needed; existing play behaviour for grass placement and tree culling should be unchanged.